When a new data provider is created through the maintain-DP dialog, listeners are told it was added before the user has confirmed anything. A Cancel then leaves them holding a provider that no longer exists. The announcement should come only once, and only after OK.

Today, when a node is dropped, the dialog injects it with Tmpl.InjectMDItem and then immediately calls WADTemplateManipulator.AnnounceNewDataprovider, all before the dialog opens. In Create mode a Cancel removes the node again through RevertDPInjection, but the announcement has already gone out. Anything subscribed to the template's DataproviderAdded event has therefore reacted to a provider that was never really created. The injection itself has to happen early so the dialog can edit the node. The announcement does not. So I am dropping the early call and letting the OK path (CommitData) do the announcing. I still need to check that CommitData raises it in Create mode, and only once, so OK does not produce a duplicate.

In the dialog test, I subscribe to DataproviderAdded on lTemplate before calling CreateDP and record each announced node's name attribute. After OK creates DP_2, the list must be exactly {"DP_2"}. That checks both that the event fires after OK and that it fires only once. The Cancel path that follows returns Null. It would be worth also pinning that Cancel adds nothing to that list.